GetModelCategoryTable sometimes returns the wrong categories. Once the element-insert category list has been built and cached, later calls to this method give back that cached list instead of the model's categories. They also add or change the None row directly in the shared cache, which affects the element-insert list too. The method should always return the model categories and never touch that cache.

GetModelCategoryTable checks CategoriesCache first. When the cache is set, it uses that table as its result and sets flag to true, so the later block that builds the model category list is skipped. The cache is shared with GetCategories4ElementInsert and only FillCategories fills it, so it holds the element-insert list. A cache hit here therefore returns the wrong data. On that path the bAddNone step also works on the cached table itself, so the cache changes in place and GetCategories4ElementInsert can later see an extra or altered None row.

I don't think it is worth giving this method its own cache. Nothing here ever stores the model table, so a second cache would need its own filling and invalidation logic. Instead I will always build a fresh DataTable with the Id and Name columns. flag then stays false, the model categories are always filled, and the None row is always inserted before them, so it stays first. I will also update the comment in GetCategories4ElementInsert so it no longer says the other method changes the cache in place. A test should call GetCategories4ElementInsert (or FillCategories) first, then GetModelCategoryTable with bAddNone set. It should check that the result holds the model categories with None first, and that the cached table is unchanged.